In the Tetris Super Jackpots win celebration, there is no per-level countup table to start from. Changing the countup duration of a single win level is therefore unreliable. Every level should start at the usual default, so one level can be tuned without redefining all the others.

The celebration constructor builds the big-win and block sprites and stores the black box. It then takes _fBigWinDuration as 75% of the big-win composition's length. It never fills fCountupDurations, so the table is probably null or unset when SetWinLevelDurations tries to change one entry. Whether that call then throws or is ignored still needs a check. Filling the table by hand at each call site would spread the defaults around. Making SetWinLevelDurations create the table on demand would touch shared code. I'd rather allocate the table here, sized NUM_CELEBRATION_LEVELS, and seed it with the base's default of one second per level reached: 1000 ms for level 0, rising by 1000 ms each level. Levels that nobody overrides then behave as before.

I still need to confirm that SetWinLevelDurations stays within NUM_CELEBRATION_LEVELS. A test should check that a new celebration reports 1000·(i+1) ms for each level i, and that overriding one level leaves the others unchanged.